Writing a value at a fixed position in a control field or the leader leaves extra trailing spaces. Once the write is done, the text should end exactly at EndPos, whether the field or leader was empty, missing or shorter than EndPos. Callers reading fixed-width values, such as "     nam" for a new leader, get wrong lengths today.

In the control-field path, when the existing text is shorter than EndPos+1, the code pads it with EndPos+DataLength+1-sb.Length spaces before inserting sb1 at StartPos. That is DataLength more than needed. The step that probably follows the insert trims DataLength characters and only needs the string to be EndPos+1 long beforehand, so the surplus stays behind as trailing padding. The empty-field branch is worse: it appends EndPos+DataLength+1 spaces and then only inserts. The fix is to pad only up to EndPos+1 in the short case. In the empty case I append StartPos spaces and insert, which gives StartPos+DataLength characters, ending at EndPos. I keep the insert-then-remove shape rather than restructuring it.

The leader setter has the same two spots, short text and empty text, plus the branch that creates a new leader element. Each needs the same correction. Tests should pin exact strings. "AB" at 3–4 on an empty field gives "   AB". A later write at 7 gives "   AB  Z", which checks the short-text path. The leader should give both the multi-write case and "     nam" for a record with no leader.